When the iCloud provider removes stale events during a sync, it can delete events in the target calendar that the user or other apps added. Only events this app created should ever be removed, as is already the case for clearing the calendar and for the Google provider.

The removal loop in iCloudCalendarProvider walks every event in the iCloud calendar and keeps the UI responsive with Program.ApplicationDoEvents. It then reads the stable and legacy event IDs from each description and decides whether the event matches one we processed. Nothing in that path checks who wrote the event. So a foreign event that lacks our IDs, or that looks like it falls in the removal set, can be treated as stale and deleted. ClearAllEventsAsync and the Google provider already guard on the app's markers. The simplest consistent fix is to skip early with CalendarHelpers.IsAppCreatedEvent on the description, before any ID parsing. That keeps one definition of "ours" across providers instead of inventing a second check based on the parsed IDs.

Edge cases include events with a null or empty description, which should count as not ours and so be skipped. I should confirm IsAppCreatedEvent handles null. Legacy-marked events still need to pass the check, so I want to make sure the helper recognises the old markers too. A test against the Radicale-backed ICloudSyncTests should add a foreign event directly through CalendarService. It should then run a sync that would remove stale events, and assert that StoredEvents still contains the foreign event while our outdated ones are gone.